The scene that builds the Lobby lacks several pieces that the lobby scripts expect. There is no VIP icon or VIP popup with a join button. There is no sale entry or sale popup. The gacha reward panel has no boxes to pick from. There is no replay popup with ok and cancel buttons. The hourly bonus sits in a panel that nothing seems to open, so "SpecialBonus" followed by "bonus_collect" probably does not pay out. The Lobby should offer all of these, and each should open and close the right panel, so it can be played and tested end to end.

Today the builder wires every purchase button through a small local helper, Charge. It attaches charge_buy with buycoin_manager fixed to the coin shop panel and close_manager set to whatever the caller passes. The betting buttons go through a similar helper, Bet. It attaches lobby_betting with gemble_popup fixed to the betting panel. Both helpers assume there is exactly one popup per script. The new VIP and sale panels need charge_buy, and the replay panel needs lobby_betting, so that assumption no longer holds.

I don't want to copy the Add calls out for each new button. Instead I'll give both helpers an optional trailing popup argument that falls back to shop or betting when it is null. Every existing call keeps its current behaviour with no edits. The new buttons pass their own panel. I'll build VIP as a hidden "vip_manager" with a "vip_icon" on the main panel, plus a full-screen "vip_bg" and a "vip_join" button. Sale works the same way: a hidden "sale_manager", a "buy_game" entry on main, and a "sale_bg". All of these get main as close_manager, matching the existing shop buttons, except "freecoin", which closes the shop itself. A separate charge_buy subclass or a second helper would also work. The default argument is the smallest change and keeps every wiring line to one call.

The hourly bonus is the real bug. "collect" and "bonus_coin" live under a hidden "bonus_manager", and the Bonus calls for collect and for "SpecialBonus" pass that panel as reward_manager. As far as I can tell nothing ever shows bonus_manager, so the collect button can't be clicked and the countdown can't be seen. "SpecialBonus" is the button that brings back the roulette panel. The natural fix is to drop bonus_manager and put the collect button and countdown text inside the roulette panel at x = -3. That keeps them apart from the rullrec wheel at x = 3. Both Bonus calls then pass roulette as reward_manager. I'll leave a one-line comment so nobody moves it back. I still need to check that bonus_ok doesn't look up "bonus_manager" by name anywhere.

The gacha reward panel needs three boxes, "gacha_box1" to "gacha_box3". Each goes through the same Gacha helper with gachaPopup and gachaReward, like the cancel button. The formula 2.4f * i - 2.8f puts them at -0.4, 2.0 and 4.4, roughly centred on the panel's x of 2. I should check that the gacha script recognises these names and that nothing overlaps "gacha_offer" or the ok and cancel buttons lower down.

The replay panel is a hidden "replay_manager" at z = -5, in front of the betting popup. Its buttons sit at -6, so they take clicks over anything behind them. "replay_ok" and "replay_cancel" both use main as the active manager and replay as their popup. I need to confirm in lobby_betting that these names are handled and that gemble_popup is what gets hidden on close.

Tests should pin down a few things. "SpecialBonus" then "bonus_collect" should take a candy, add the thousand coins and start the hourly wait. The VIP icon and "buy_game" should each show only their own panel, and their background buttons should return to main. "vip_join" should reach the billing layer without granting anything unpaid. Each gacha box should be clickable inside the reward panel. The replay buttons should close the replay panel and show main again. The existing shop and betting flows must keep working unchanged, which confirms the null fallback in both helpers.